The inventory window's OnGUI draws its item grid with one-letter locals: s for the slot size, c for the column count, o for the object and b for the slot rectangle. This makes the layout math hard to read and easy to get wrong when someone edits it. The locals should get descriptive names so the grid code explains itself. What the window draws and how it behaves must stay exactly the same.

Right now OnGUI computes the slot size as a screen-scaled Vector2 named s and takes the column count c from scale.x. It clamps select_num when the object list has shrunk. Then it opens a scroll view sized to s times scale. Each entry is looked up from script_info.objects into o, and its cell rect b is placed by i % c and i / c. Each cell draws a button labelled with the localized name, then the item image if there is one, then the selection texture on the selected index. Reading s.x * (i % c) means mentally decoding every letter. So I'm renaming the locals to slot, columns, item and rect.

I keep it to renaming. The scale.x cast to int, the integer division for rows, the clamp and the draw order all stay as they are. I don't touch other logic, such as the clamp setting select_num to -1 when the list is empty. The new names only live inside OnGUI. They must not clash with fields of gui_inventory, and that still needs a check, since a field named slot or columns would be shadowed. Other files probably get similar cleanups at the same time. No behaviour changes, so a test only needs to confirm the grid renders identically: same cell positions, labels, images and selection highlight.